The session property holding the back-office API token is misspelled as `Sessao.Tokem`, and that typo spreads to every caller, the mesas screens, sync, audit, login, and the test fixtures. Rename it to `Token` everywhere so the code reads correctly and stays searchable. The stored value and its behaviour stay the same.

Right now the test fixture `Nuvem` sets `Sessao.Tokem` to its token in the constructor and clears it to an empty string in `Dispose`, next to `BaseURL`, `WebEmpId` and `UsuarioID`. Production code reads the same misspelled property when building `MesaApiService`, when checking that the back office is configured, and when setting the raw `Authorization` header. This is a straight rename of the property in the `Sessao` class. Every reference has to move together or the build breaks, so the fixture, the view models, the sync code and the tests all change at once. The rest of the solution still needs a search for any leftover references.

The INI export in `LoginViewModel` writes a key literally named `Tokem=`. That is an external file format that something else probably reads, so I keep the key text as it is and only change the property it reads from. If the token were persisted under the property name anywhere else, that would also need a check. The existing Mesas and Auditoria tests already set and read the token through `Sessao`. If they compile and pass after the rename, that is enough coverage, because behaviour does not change.